Several ribbon item fields on the main viewer form have names that do not match what the buttons actually do. The field handed to the version-update logic is called "preferences". The word-wrap toggle is called "show bookmarks", and the full-screen toggle is called "show plugins". The button enabled only when a log is open is called "save". Anyone reading or changing the form is misled, and it is easy to wire new logic to the wrong control. Each of these fields should be named after the command it really represents, with no change in behaviour.

Today the form declares its ribbon items under names that disagree with how the code uses them. `btnChkWordWrap_CheckedChanged` sets `entryTextBox.WordWrap` from `showBookmarksItem.Checked`. `btnFullScreen_CheckedChanged` tests `showPluginsItem.Checked` before it saves the windowed state and drops the border. The constructor passes `preferencesItem` into `VersionManagement`, so that button is really the update-check command. `RefreshActions` enables `saveButton` only when `CurrentLogFile` is present, next to the other log-dependent actions. The existing `checkUpdatesItem` field is probably the remove-template command, which I want to confirm against its caption and handler before renaming it. The behaviour is right. Only the names lie, and that makes every edit to this form risky.

I am renaming the fields rather than moving the handlers or swapping captions. The wiring already works, so touching anything beyond identifiers would put behaviour at risk for no gain. The new names are `closeViewButton`, `removeTemplateItem`, `checkUpdatesItem`, `wordWrapItem` and `fullScreenItem`. The event handler names such as `btnChkWordWrap_CheckedChanged` already describe the right thing, so I leave them alone.

The awkward part is that `checkUpdatesItem` is reused. The existing field with that name becomes `removeTemplateItem`, and `preferencesItem` takes over `checkUpdatesItem`. I have to rename the old one first, or do both renames in a single step. Otherwise a blind replace would merge them, and the version manager or the template removal would end up bound to the wrong button.

Every reference has to move together:
- the field declarations;
- the designer initialisation, which constructs each item with `new BarButtonItem()` or `new BarCheckItem()`;
- the rest of the designer code that sets captions, ids and ItemClick or CheckedChanged subscriptions and adds the items to ribbon groups;
- the code-behind uses in `RefreshActions` and the two toggle handlers.

Anything else that still uses the old names needs a search, especially any code touching the former `checkUpdatesItem`.

A test should pin down that nothing changes for the user. Toggling the word-wrap item must still flip `entryTextBox.WordWrap`. The full-screen item must still remove and restore the border and window state. The close-view button must be enabled exactly when a log file is current. The version manager must still receive the update-check button. A clean build also catches any missed reference.